Skill icons in the skill panel show stale or wrong state when they are reused or updated quickly. An icon that once showed a strengthened skill keeps its strengthened frame after it is reassigned to an ordinary skill. The sweep highlight effect can appear even after it was turned off, if it was switched off while still loading. A bad level text format can make the label fallback fail instead of showing a level. Each icon should always reflect the skill and highlight state it was given most recently.

In the skill refresh path, `m_renlabexUiFrameIcon` is only ever made visible, when `aSkill.nID` matches an entry in `rt.strengthenSkills`. Nothing hides it for a non-strengthened skill, so a pooled icon keeps the frame until Init, Release or a null skill clears it. The fix is to hide the frame just before the loop over `strengthenSkills`, so each refresh starts from hidden and shows the frame only on a match. I put the hide after the early return so that branch behaves as before. In the level label's catch block, the fallback formats the same `str` again. That string probably caused the exception in the try, so the fallback likely throws too. Setting the text to the literal "1" avoids touching the bad format.

The sweep effect is loaded asynchronously, and the load callback captures `key`. `SaoGuangEffectKey` guards against a second load, so if `SetSaoGuangEffect(true)` starts the load and `SetSaoGuangEffect(false)` runs before the resource arrives, the callback still activates the effect with the stale `true`. Restarting the load would conflict with the one-shot guard. Instead I record the latest requested state in a new field on every call. The callback then reads that field rather than the captured value. It still deactivates first, so the effect restarts when it is shown.

Tests should cover three cases. A reused icon moving from a strengthened skill to an ordinary one must end with the frame hidden. A true-then-false toggle before the load completes must leave the effect inactive, and a false-then-true toggle must leave it active. A level format that throws must leave the label reading "1" with no exception escaping.